Listing scanned files or requesting a file preview does not reflect the documents the plug-in has already scanned. Also, when a secondary error is logged, a result that was already produced is thrown away and an empty one is reported. Both should keep the real result.

The dispatcher already has a `scanner` that the HandleFile case uses directly. The GetAllFiles and GetFilePreview cases each replace it with a new `DocumentScanner.Scanner()` before calling it. Whatever state the scanner holds from earlier scans is probably lost, so the file list and previews come from an empty scanner. I will drop those two reassignments so all three cases share the same instance. I still need to check where `scanner` is first created so it is never null when GetAllFiles is the first request.

In the nested error handler, the code logs `ex.Message` and then sets `resultval = ""`. That clears any value computed before the exception. I will keep the logging and stop clearing the value. I will also merge the two `InternetExplorerModule` namespace blocks into one; that is cosmetic.

A test should scan a file, then call GetAllFiles and GetFilePreview, and assert that the scanned file appears in both results.